The signer's view model needs updating to match the reworked metadata library and settings. The library now spells the read-only edit mode `ReadOnly`. `Readonly` survives only as an alias, and the model should use the current spelling everywhere it marks data, prescription, item and certificate metadata as read-only. The environment setting should be read as text, with "Test" and "Demo" still giving their short "T"/"D" marker and anything else giving none. The model also needs to record whether the user is signing with the preset certificate, so the signing flow can act on that choice.

Today the model builds several EntityUIMetadata objects: the tab data, the prescription with its referenced doctor and provider members, the medicinal product item, and the certificate info. It marks each one read-only with MemberEditMode.Readonly. In the updated enum, Readonly is only an alias equal to ReadOnly, next to ReadWrite and NotEditable. New code in the library, such as the WPF checkbox and textbox builders, compares against MemberEditMode.ReadOnly. The values are identical, so behaviour does not change. I still want the canonical name in all four places so the aliases can eventually go.

The environment marker switch compares Settings.Default.Environment against EnvironmentEnum.Test and EnvironmentEnum.Demo. My plan assumes the setting is now a string, which means those cases have to become the literals "Test" and "Demo". I could parse the string back into the enum, but that keeps a type alive only for this one switch, and the default branch already covers unknown values. A side effect is that matching is now exact and case-sensitive. "test" or a value with padding falls through to an empty marker. That is acceptable, but it is worth stating, and the settings file and any other readers of Environment still need checking for consistency.

The new part is a boolean property on the model saying whether the user signs with the preset certificate, sitting next to Signature. It is a plain auto-property with no logic. Whatever chooses the certificate, and whatever performs the signing, will probably have to set and read it. I still need to look at those call sites.

A test should pin the environment mapping: "Test" gives "T", "Demo" gives "D", and anything else gives an empty string. It should also check that each metadata factory returns EditMode equal to MemberEditMode.ReadOnly. Finally, it should check that the new flag defaults to false.